Setting options through the secured path goes wrong for several names. The MQTT broker options (port, SSL port, enable SSL, retain, disable retain, max pending messages, auto-size pending messages, group max tags per message) are applied but never report a status, so a caller cannot tell they worked, and the secured path treats them as unknown. Also, the data service and database service comm rates are only accepted as FENREVELDataServiceCommRate and FENREVELDatabaseServiceCommRate, not as OASDataServiceCommRate or OASDatabaseServiceCommRate. Every accepted option should report success, and both spellings should be accepted.

SetOptions walks the names in a Select Case and records each outcome in StatusArray(i). Most cases end with StatusArray(i) = "Success", but the MQTT broker cases from OASMQTTBrokerPortNumber through OASMQTTBrokerGroupMaxTagsPerMessage only assign the value. Some also set MQTTBrokerRestartNeeded or call OASMQTT.m_Server?.ApplyPendingLimit(). Their slot stays Nothing, which looks the same as a name SetOptions does not know. SecureSetOptions now reads a Nothing status as "not handled here" and passes that name and value on to OASNetwork.SecureSetOPCSystemsObject. As things stand, an MQTT option would be applied locally and then also forwarded there, probably coming back as an error that the caller sees in the joined error message.

I could have SecureSetOptions keep its own list of names that SetOptions handles. But the status array already is the contract between the two, so a second list would drift from the Select Case. The smaller and more honest fix is for each MQTT case to report "Success" after its work, like the other cases do. I put the status after the assignment and after the ApplyPendingLimit call, so it is set once the side effects have run. The ?. still covers the case where no broker instance exists.

For the comm rates, the update flag is already named NeedOASDataServiceCommRateUpdate, so callers probably expect the OAS spelling too. Adding the OAS name as a second label on the existing Case keeps one code path. The clamp to the range 10 to 1000 and the update flag then apply the same way under either name. I should still check the rest of the Select Case for other branches that never set a status, because under the new fallback any such branch would be forwarded by mistake.

A test should call SetOptions with each MQTT broker name and expect "Success" in its slot. It should also check that MQTTBrokerRestartNeeded is set only when the port, SSL port or enable-SSL value actually changes, and that group max tags stores a negative value as 0. For the aliases, OASDataServiceCommRate with 5 should store 10, and OASDatabaseServiceCommRate should clamp the same way. Through SecureSetOptions, a batch of these names should return {"Success"} and never reach the network fallback.